When a contractor inspection cost is added, the total posted to the journal and stored in CRM.ICSTCONT is whatever the caller put in TotalCost, even if it disagrees with charge rate times hours worked. Update already recalculates the total from rate and hours, so a record can be added at one figure and then jump to another on its first update, leaving journal pairs that don't match the actual work. Adding a cost should post and store rate × hours, the same as updating.

Today the add path for ContractorInspectionCost trusts the TotalCost it is given and journals that amount from D to S. The update path works differently: it derives TotalCost from ChargeRate and HoursWorked. The existing test locks in this split. A cost is added with TotalCost set to 100 and posts "D>S:100". After the update the total becomes 113.75 and the journal reverses 100 before posting 113.75. The actual work never changed, yet the accounting shows two different amounts for it. The cause is that the total is computed on update and not on add.

The fix is to compute TotalCost at the top of the add routine, inside its try and before the budget-override flag is set and the insert runs. I'll use the same Convert.ToDouble multiply with Convert.ToDecimal back as the update side probably uses, so both paths round the same way. I could check only that the caller's figure matches rate × hours, but that would turn the inconsistency into a failure instead of fixing it. Update already treats the total as derived, so add should do the same. This means a caller-supplied TotalCost is now silently overwritten on add.

The test needs to show that add journals "D>S:113.75" even though TotalCost was set to 100, and that the stored TOTCOST column holds 113.75. It should then change HoursWorked to 3 along with the contractor before updating. That proves update recomputes from fresh inputs (136.5) and doesn't just reuse the add-time value. On delete, the journal history should read as matched pairs of 113.75 and 136.5, with the four journal rows still carrying the right origin, user, fiscal year and period.